Every time the settings are loaded from the XML file, the disk threshold list contains the two built-in default entries in front of the user's saved ones. A file that has its own disk thresholds should come back with exactly those entries, so the defaults stop piling up and showing as extra rows.

The constructor calls GetDefaultSettings, which seeds DiskThresholds with two default entries before the XmlSerializer fills the object. The constructor's comment already warns that the defaults are replaced only if the serializer clears the list first. It does not clear it. XmlSerializer appends each saved DiskThreshold to the existing collection, so RestoreFromXML returns the two defaults followed by the file's entries. Scalar properties are simply overwritten, so only this list is affected.

I could stop seeding defaults in the constructor, but then a file with no disk thresholds would load an empty list. XmlSerializer also gives me no deserialization callback for clearing the list. The simpler fix is to post-process in RestoreFromXML. If the count is greater than 2, the file contributed entries, so I drop the first two, which are the defaults at the front. A count of exactly 2 means the file had none, and the defaults stay.

This relies on GetDefaultSettings adding exactly two entries. That needs checking, along with the constructor comment, if the defaults ever change.

Tests should cover three cases:
- A file with one saved threshold restores exactly that one.
- A file with two saved thresholds restores those two, not four.
- A file without thresholds restores the two defaults.